Some comments in the player panel of ModMenu point at specific line numbers: "the scroll view at 55", "as 73 and 131 do", "restored at 129". Those numbers no longer match the code and will drift again with every edit. The comments should name the code they mean so they stay correct.

The comment above the Items and Equipment early returns warns that those paths return before the scroll view opens. It also says any later early return must call EndScrollView first. It backs this up by naming line numbers. The comment near the teleport buttons does the same, saying the saved GUI.enabled is restored "at 129". None of these numbers line up with where things sit in the file now. The scroll view is no longer at 55, and the teleport code comes after 129, so it cannot be restored there. Anyone adding a branch could go to the wrong spot.

I'm rewording them to refer to the structure itself: "the scroll view below", "after it", "the Stats branch and the end of the overview", and "restored after them". Those descriptions hold up when lines shift. I should still check that the Stats branch and the end of the overview really are the places that call EndScrollView before returning. This only touches comments, so nothing needs testing. A build just confirms nothing else was disturbed.